In the posted-driver pending IMI certificate popup, the row labelled with the certificate ID title shows the company ID instead of the certificate's own ID. Users see a wrong identifier for the pending certificate. The row should show the actual certificate ID so the popup matches its label.

When the ImiPendingCert popup is built, the first TableItemRepeater pairs NotAvailableCertificatedata.CertificateIdTitle with NotAvailableCertificatedata.CompanyId.ToString(). So the label says certificate ID but the value is the company's ID, probably a copy-paste slip. The other rows (driver, company name, request date) pair each title with its matching field and look correct. The object imiNotAvailable already has a CertificateId of its own, so I'll use imiNotAvailable.CertificateId.ToString() as the value. I won't look for a certificate ID inside NotAvailableCertificatedata, because the top-level property is the one that names this record.

I should check how CertificateId is typed. If it's nullable, ToString() gives an empty string for null rather than throwing, which is fine for display. A test should build an imiNotAvailable with different CompanyId and CertificateId values. It should then check that the popup's first table row shows the certificate ID under the certificate ID title.